In the mouse control form, the key panel may not reach the bottom of the window. In the keyboard form, the F1–F12 keys may extend past the visible area. Users can then miss or be unable to tap controls. Both layouts should fit the form, and tests should pin that down.

The SteuerungTests already open FormControlMaus and the keyboard form, tap the controls and check what the server receives. They never check whether the controls are laid out inside the client area. A layout fault such as a docked panel ending short of the window edge, or function keys placed outside the form, goes unnoticed as long as clicks on the controls still work. The tests do not catch it because they click controls by reference, not by position on screen. The layout fix itself probably belongs in the forms and still needs a look there.

For the mouse form, I want "panelTasten" to sit flush at the bottom, so its Bottom must equal ClientSize.Height right after Show. For the keyboard, after tapping the F button, every key from F1 to F12 must lie fully inside ClientRectangle. The loop reports the key name, so a failure shows which key is off.